The test ModulesOfTheModelAreListedInIdOrder sets up its data on fixed model numbers 302 and 303, using raw DDL to create their tables. That ties it to hard-coded ids that may clash with other tests or with existing data. It should build its two models the way real code does, so it stays isolated and reliable.

Right now the test calls cDDLQueries().CreateModelInModelDatabase directly for 302 and 303. It then inserts module rows into M302_ModelModule and M303_ModelModule and reads them back with GetModules(302). The hard-coded numbers assume nothing else in the database already uses those ids. They also skip the normal model-creation path, so the per-model tables may not match what a model registered through cModels actually gets. Nearby tests already get their model id from a variable (the account-search test uses m), so I'll follow that pattern.

I'll create both models with cModels().AddModel, giving each a distinct name and passing "" and 1 for the other arguments. I'll keep the returned ids and build the table names from them, "M" + m + "_ModelModule" and "M" + other + "_ModelModule", then call GetModules(m). The module ids and names stay literal. The assertions stay unchanged: rows come back in Id order, 3031 then 3032, and the row from the other model, 3030, is excluded.